The checks that decide whether to clear the M400 and M410 audit sheets below the header row are written with clumsy double casts, which makes them hard to read. They should be plain row-count comparisons, and the clearing behaviour should stay exactly the same.

Right now each sheet guard is written as `(bool)((dynamic)s400.UsedRange.Rows.Count > 1)`, and the same form is used for s410. The sheets come from indexing `wbAtivo.Sheets` through dynamic, so I think `s400` and `s410` are already dynamic, or COM objects reached through dynamic. That means `UsedRange.Rows.Count > 1` is already bound at runtime. The inner `(dynamic)` cast adds nothing, and the outer `(bool)` cast only turns the dynamic comparison result into a bool, which the `if` condition does for me anyway. I'll reduce both guards to `s400.UsedRange.Rows.Count > 1` and `s410.UsedRange.Rows.Count > 1`.

The comparison stays strictly greater than 1, so a sheet with only a header row is still left alone. When there is data, the ClearContents range still runs from row 2, column 1 to the used row and column counts. I should check how `s400` and `s410` are declared. If either is typed as a concrete interop type, then `Rows.Count` is an int and the simpler form still compiles. A test should confirm that a header-only sheet is untouched and that data rows are cleared while the header survives.